Looking up a franchisee change by its ID returns the wrong record. The lookup matches the number against the member ID, not the change's own key, so it can return another change or nothing. It should fetch the change whose changedID matches, or Nothing when none exists.

GetFranchiseeChangesByChangedID calls Get(Of Integer) on the repository. That filters on the Scope column, which is memberID for FranchiseeChanges, and then takes FirstOrDefault. The changedID argument is therefore compared against memberID. Callers get some change belonging to a member whose ID happens to equal the number, or Nothing. The method name promises a lookup by the change's own key. The fix is to use GetById, which goes through the primary key and returns Nothing when no row exists. That only works if the PrimaryKey attribute on the class names the real column. It currently says "changeID", so it has to become "changedID" alongside this.

I keep the Scope attribute as memberID, since member-scoped queries probably rely on it. The doc comment should describe the key lookup rather than the scope behaviour. A test should create two changes under the same member. It should check that fetching each by its changedID returns that exact row, and that an unused ID returns Nothing.